On the task page, the small icon next to each task's reward does not match the currency the reward actually pays. It should show the right money kind, such as coin or diamond, so players know what they will get.

Each task row builds its reward icon by casting `t.rewardId` straight to `SLongMoneyManager.MoneyType` and passing that to `GetMoneyIcon`. The reward ids in the task config are probably item-style ids offset by 20000, with 20000 plus n standing for money type n. The raw cast therefore lands far outside the enum, and the icon lookup cannot map it to the right sprite.

I want to convert at the display point rather than rewrite the config. The same ids are probably read wherever the reward is granted, so changing the data could break payouts. Subtracting 20000 before the cast keeps the data as it is. I still need to check that every task reward really lies in that range; an id below 20000 would give a negative type, and I need to see how `GetMoneyIcon` handles that. I also need to check that the grant path reads the id the same way. A test should reach level 3, where tasks unlock, open the task page, and assert that each row's type sprite is the matching money icon, as the shop tests do.